The game scripts contain leftover noise: MonoBehaviour classes declare empty public constructors, there's a stray double semicolon, and a GetComponent call whose result is thrown away. Clean these up so the scripts are tidier and avoid constructor patterns Unity discourages, without changing gameplay.

GameController and MonsterScript each declare an empty public parameterless constructor. Unity creates MonoBehaviours itself, and initialization belongs in Awake or Start, so these constructors do nothing useful and invite someone to put setup code where it runs at the wrong time. Deleting them leaves the implicit default constructor, which behaves the same. In the block-setup switch, case 3 disables the SpriteRenderer with a trailing empty statement that I can drop. In the monster-kill branch, `coll.GetComponent<MonsterScript>()` is evaluated and discarded. It has no side effect, so removing it is a pure cleanup and costs one component lookup less per kill.

Along the same lines, PlayerStyle can pass ButtonStyleClick straight to AddListener instead of wrapping it in an explicit UnityAction. Nothing here should change behavior. A quick play-through that kills a monster and checks the score, the monster counter and the break-tile rendering is enough to confirm it.